Every use of a family ID or of the agent layer in the rocket scripts needs an explicit (int) cast, as in (int)Family.FX_ROCKET_IMPACT or (int)World.AGENT_LAYER. The casts clutter the call sites. Wherever they are left out, code fails to compile. Family values and the agent layer should be usable directly wherever an int is expected, so that the rocket code stays readable and consistent.

Right now BomberRocket casts at every call site. The family override returns (int)Family.BOMBER_ROCKET. Both explode paths spawn (int)Family.FX_ROCKET_IMPACT, and the collision handler compares the layer against (int)World.AGENT_LAYER. CommandoRocket has the same pattern. The casts are only needed because Family and AGENT_LAYER are not int-typed. Adding more casts would keep the noise. Implicit conversion operators wouldn't fully remove it either. So I am making Family a holder of int constants and declaring AGENT_LAYER as an int. After that, the call sites can drop the cast, and the meaning stays as long as every numeric value stays exactly the same.

That value check is the main risk. Any code that serializes, switches on, or indexes pools by family depends on the numbers matching the old enum values. I also need to search the project for places that use Family as a type, such as parameters, fields, switch statements or Enum methods, because those break once it is no longer an enum. SpawnAgent already takes an int, so it probably needs no change. A useful test would confirm that BOMBER_ROCKET, COMMANDO_BULLET and FX_ROCKET_IMPACT keep their numbers, and that a collision on the agent layer still makes both rockets explode.